Uninstalling QUASATRO often leaves the install folder behind, even though the success message says everything was removed. It happens when the install path has accented letters, and it can also happen while the uninstaller is still running from that folder. The folder should actually be gone once the user closes the "Désinstallation terminée" message, whatever characters its path contains. A test should catch a regression on a path with an accent.

Right now the uninstaller writes a batch script to the temp folder that runs rmdir on the app directory, retries once after a ping delay, and then deletes itself. It starts that script with cmd without waiting for it, and only afterwards shows the success MessageBox. So the script's short delay runs out while the message is still open and the uninstaller exe is still running from the folder. The first rmdir and the retry can both fail. The working directory is also not set, so cmd may inherit the install folder and block its own removal. File.WriteAllText writes the script as UTF-8, but cmd reads batch files in the console's OEM code page, so an accented path like "évnobex" is misread.

My fix is to move the MessageBox ahead of the script launch, so the delay starts only as the process is about to exit. I'll write the script with Encoding.GetEncoding on the current culture's OEMCodePage and set WorkingDirectory to the temp path. I could lengthen the ping delay instead, but that would still race against however long the user leaves the message open. The comment about the message being shown regardless also has to say "above".

For the test, the sandbox install dir should contain an accent. Main has to run with BaseDirectory pointing at that folder, which means changing ApplicationBase on the domain setup for the duration of the call. The dialog helper needs a hook that fires while each box is open, so the test can assert the script does not exist yet during the message. Afterwards it should read the script back in the OEM code page and find the exact rmdir line.